The host-run tests fail whenever the game's title changes, because they assert the literal "COLOURED | LIGHTS" in the menu panel and in the support mailto subject. The tests should still check that the title is shown correctly, but without depending on its specific wording.

The menu test runs "show;call GoToPacks;show" and strips the six-digit hex colour tags from the first shown panel. It then asserts with Assert.Contains that the text holds "panel: 1 (Menu)" followed by a line "  title: COLOURED | LIGHTS". The support test does the same thing with a mailto URL whose subject is RE%3A%20COLOURED%20LIGHTS. Both checks are tied to one title string. If the title is renamed or made configurable, these tests break even though the menu layout and the mail link still work.

I want to keep the structure checks and drop the literal words. I'll switch to Assert.Matches with patterns that take \w+ for each word. For the menu that is "title: \w+ \| \w+" ending in a newline. For the mailto I need to escape the dots and the question mark. I'm deliberately not pulling the expected title from game data, so the tests stay independent of it. This still pins the two-word form. A title that is not two word-character tokens would need a looser pattern.